In the A2 light handling, the two loops that reset lights for the alarm and switch them to flashing bind each A2LightController to a variable named `cluster`. The name suggests a light cluster rather than a single controller, which misleads anyone reading or extending this code. The variable should say what it holds. Behaviour must not change.

Both loops walk `controllers`, type-test each entry against A2LightController, and bind the match to `cluster`. The first loop restores the original color and intensity on `light`, sets `state` to ALARM_IN, and sets `time` to 0 and `maxTime` to 2. The second loop sets `state` to FLASHING, clears `time`, and zeroes the light's intensity only when `A2Info.maxCells > 0` and `cellsPowered != maxCells`. The only problem is the name. I'm going with `a2Controller` because it matches the pattern-matched type and doesn't clash with the outer `controller` variable. Reusing `controller` itself isn't possible, since it's already declared in that scope.

This is a rename of locals inside the two pattern blocks and nothing else. No field, method or condition changes, and nothing outside those blocks refers to the local. The work is mechanical: replace every use inside both blocks so that no reference to `cluster` remains and the build stays clean. Other places in the project may use `cluster` for the same kind of variable and probably deserve a look for consistency. A test has little to add. At most, existing behaviour checks should still pass: state, time and intensity after each call stay as they were.